The rewarded-video and remove-ads purchase results in the ads script are handled by inline anonymous callbacks. That does not match the plain-method style used elsewhere in the project, and it makes the handlers harder to read, set breakpoints on, and find. The results should be handled by ordinary named methods, with behaviour unchanged.

Right now `show_reward` builds a `ShowOptions` whose `resultCallback` is a lambda. The lambda captures `receiver` and sends it "give_the_coins" only when the result is `ShowResult.Finished`. `buy_remove_ads` passes `Billing.Purchase` a lambda that writes `PlayerPrefs.SetInt(remove_ads_product, 1)` when `paid` is true. Both work. The aim is to make each handler a private instance method and pass it as a method group, in line with the broader cleanup that turns compact one-liners into full method bodies.

The purchase handler moves over cleanly because it only needs the `paid` flag and a field. The reward handler is harder. Its `ShowResult` signature has no room for the receiver, so I have to keep the receiver in a field that `show_reward` sets before calling `Advertisement.Show`. This changes the semantics. A lambda captured each call's own receiver. With a field, a second `show_reward` made before the first ad reports back overwrites it, so the earlier result would go to the later receiver. That probably can't happen with one ad on screen at a time, but it is worth checking where `show_reward` is called. If the receiver is destroyed before the result arrives, `SendMessage` runs on a dead object, exactly as it does today.

Tests should check the following. Finished sends "give_the_coins" to the receiver that was passed in. Skipped and Failed send nothing. A true purchase result sets the preference to 1, and a false one leaves it untouched.